On the reference control of the cat data collector, the labels next to the input boxes are too narrow. Captions such as "Plant number" do not fit comfortably in the space they get and can be clipped or crowded right up against the text box, especially with larger fonts or display scaling. The label column should be wide enough that every caption shows in full. The text boxes and the Apply button should keep their current sizes and stay neatly aligned to the right of the labels. The whole control should grow just enough to hold everything without anything being cut off.

The designer layout for ReferenceControl uses two fixed columns. The three labels, referenceLabel, plantNumberLabel and freeTextLabel, sit at x = 6 and are each 80 wide. Their text boxes start at x = 90 and are 180 wide, so they end at 270. The Apply button is 75 wide and sits at x = 195, which lines its right edge up with the boxes at 270. The control itself is 276 wide. An 80-pixel label leaves little room for "Plant number", the longest caption, and under some fonts or DPI settings it probably clips. That is the problem to fix.

I don't want to turn on AutoSize for the labels or move to a TableLayoutPanel. Either one would let the column width change with the text. Every other position in this file is absolute, though, so the text boxes would not follow along. A fixed, wider column is the smallest change and fits how the file is already built. I make each label 100 wide, 20 more than now, and keep the 20 height and the existing y positions.

The other controls have to shift by the same 20. The three text boxes go from x = 90 to 110 and keep the 4-pixel gap after the labels. The Apply button goes from 195 to 215, so its right edge still lines up with the text boxes, now at 290. The control grows from 276 to 296 wide, which keeps the same 6-pixel right margin as before. The height stays at 115, and the text box sizes, tab order and vertical spacing do not change. Whatever hosts this control may have sized or docked around the old 276 width, so that still needs a look to be sure the extra 20 pixels are not cut off by the parent.

There isn't much to unit test. A simple layout check would be useful, though. It should confirm that each label's right edge is at or before the left edge of its text box. It should confirm that the Apply button's right edge matches the text boxes' right edge. And it should confirm that every child fits inside the control's client width. It is also worth checking by eye at higher DPI that "Plant number" now shows in full.